The ornament placement and intersection code in TrackOrnament_Simple is hard to follow. The box-collider overlap check uses the opaque names colliders1 and colliders2, so it is not obvious which set belongs to this ornament and which to the other. The sideways nudge loop also goes through a throwaway temporary. The wanted outcome is clearer names and simpler statements with no change in behaviour, so that later work on ornament overlap is less error-prone.

In the collider branch of the intersection check, the code collects BoxColliders from this ornament's children and from the other ornament's children. It builds corner vertices from each of the other ornament's boxes, then tests whether any vertex lies inside one of this ornament's boxes using GeomHelper.PointInOABB. It stops as soon as LastOrnamentIntersects becomes true. The names colliders1 and colliders2 hide which side is which. I plan to rename them ownBoxes and otherBoxes and keep the loop order, the early-exit conditions and the direction of the test exactly as they are. The test stays one-directional: only the other's vertices are checked against our boxes. I am not changing that here, because this is meant to be a pure readability pass. In the placement loop, the temporary newPos is assigned straight back to transform.position, so I can write the subtraction directly without changing behaviour.

The same kind of cleanup is going into TrackDecorator, where previ, pass and ocomparingObjAsTrackOrnament get clearer names. Nothing outside these locals should need updating, since none of them are fields or part of any API. A test can pin down that, for fixed ornament layouts, LastOrnamentIntersects and the final positions from the nudge loop are the same before and after this change.